Two editing operations misbehave on a couple of edge cases. When I erase lines by dragging a box from right to left, the box selects several shapes, and a selected shape that the drag's diagonal never crosses should stay untouched. Cutting a Bézier should also give two separate parts: cutting at an existing vertex should split cleanly there, and cutting partway along a segment should not leave the two parts tied to one shared end point. Editing one part must not move the other.

The erase-line tool works on whatever the drag box picks, and the stroke that does the erasing is the box's diagonal. A right-to-left drag picks everything the box touches. So a short line lying inside the box but off the diagonal is picked even though the stroke never crosses it. I suspect the tool treats a picked shape with no crossing as something to remove whole, when it should leave it alone. The test uses a long horizontal line that the diagonal from (60,-10) to (40,10) crosses, plus a short line at y=8 from x=49 to x=51. At y=8 the diagonal sits at x=42, so it misses the short line. The test asserts that exactly one line with those original ends survives. It does not pin down what happens to the crossed line, which is covered by other tests.

For CutCurve on BezierShape, I build two cubic segments joined at (3,0). Cutting at point index 3 with parameter 0 should give the first segment as one part and the second as the other, each holding all four control points, with the vertex in both. Cutting inside the first segment at t=0.5 must produce distinct CadPoint instances at the join. If the split point is one shared reference, moving the end of one part drags the start of the other. I check this with Assert.NotSame rather than comparing coordinates, because equal coordinates are expected at the join and only the shared reference is the problem.